Group members saved in the local store have no identity of their own. A join request's sender, or a member loaded from a group's member list, cannot be matched up later or stored without colliding with other entries. Each member entry should be uniquely identifiable by group and member.

Right now, when an apply-join-group notice arrives, the community manager builds a LocalTableMember with TableId, MemberId and SmallAvatar but no Id. When it maps a group's members from the server, it sets MemberId, SmallAvatar and MemberName but still no Id. LocalTableMember is probably stored through the local DB base type, like LocalApplyFriendInfo, so an entry without an Id can't be keyed. A bare member id isn't enough either, because the same user can belong to several groups.

I'll set Id to the group id and member id joined by "|", using applyJoinGroupInfo.GroupId and SenderId in the first place, and groupId and m.Id in the second. A composite key is better than a random GUID because a repeated load or a repeated join request resolves to the same entry instead of creating a duplicate. That makes the key stable and lookups predictable. Other places that create LocalTableMember still need a look so they build the key in the same format. A test should check that the same member in two groups gets two distinct Ids, and that reloading the same group gives the same Ids.